The workflow master request entity cannot reach several related records. Purchases requests, consolidated purchases requests and store transaction requests hang off a master request, but nothing on the master request leads to them. So the repositories for these request types cannot filter or load master requests by their detail. A master request also cannot load its employee, or the request it cancels, as an object. I want all of these reachable from the master request so the new purchasing and inventory request screens can list and show their requests like the other request types.

Today WfMasterRequest carries one-to-one navigations for many detail types, such as MonthlyEffectsRequest, HealthCertificateRequest and HelpdeskRequest, but none for the purchasing or inventory details. EmployeeCode and CancelRequestNumber are bare nullable ints with no navigation. The new PurchasesRequest and ConslidatedPurchasesRequest entities both key on MasterRequestCode and point back with a MasterRequest navigation. The store transaction repo wants to Include StoreTransactionRequestNavigations and filter on it being non-null. So the master side needs the inverse properties: PurchasesRequestNavigations, ConslidatedPurchasesRequestNavigations and StoreTransactionRequestNavigations. Their names follow the existing "…Navigations" pattern.

For the employee and the cancelled parent, I put [ForeignKey(nameof(...))] on the navigation, the same way TrackCodeNavigation already does. Fluent configuration is the other option, but I'd rather match the attribute style here. ParentRequestNavigation is a self-reference through CancelRequestNumber. EF should treat it as an optional many-to-one with no inverse collection. I still need to check that it doesn't clash with any existing self-relationship configured in the context. I also need to check that an Employee entity is mapped in WorkflowContext.

I'm also making MainType non-nullable. That only holds if the column is NOT NULL in the database or every row has a value. Otherwise materialisation fails on null. I need to check callers that assign or compare null to MainType. Tests should cover three things: loading a store transaction request through the master request with its details, filtering out master requests that have no store detail, and reading a cancelled request's ParentRequestNavigation and EmployeeCodeNavigation.